When a new configuration is built from an existing one, the controller name and each robot's name from the source configuration should be written into the new controller and robot definitions. Today that cannot happen, because both names can only be read. Also, callers of the numeric and string lookups on a pac file object pass in a status variable, but they never get a status back, so they cannot tell a real value from a missing one. Both names should be settable, and the lookup status should reach the caller.

ControllerDef.ControllerName and RobotDef.RobotName are ReadOnly properties. They return pdbNumS(109), the network system name, and pdbNumS(2002) from the robot's pac file. The configuration-building code in the manager now decodes controller.pac and robot01.pac and then wants to assign aCont.ControllerName and aModel.RobotName from the config it is copying. That assignment does not compile against a read-only property. I'll give each property a setter that writes back through the same pdbNumS index it reads from. That keeps the name stored in the pac data, so it is saved with the file. It does not live in a separate field that could drift from what gets encoded. I also expect these properties to become editable in the property grid under "1. Identity", which seems fine for a name. The DefaultValueAttribute(CInt(0)) on a String property is odd, but I'll leave it alone here.

In PacFileObject, GetPdbNumS and GetPdbNum take Stt ByVal. Whatever status the body puts into Stt is thrown away when the call returns. The doc comments say a missing ID or an out-of-range index gives "" or 0, and 0 is also a legitimate stored value, so the status is the only way a caller can tell these cases apart. Changing Stt to ByRef is the direct fix. It doesn't change any signature callers must rewrite, because VB accepts the same call sites. Callers that pass a literal or an expression simply won't see the status. I should still check existing callers that reuse one variable across calls, since its value will now change after each call.

Tests should do the following. Set ControllerName and RobotName, then read them back, and confirm the value also comes out of pdbNumS(109) and pdbNumS(2002). Call GetPdbNum with a missing ID and check that the caller's Stt holds a status different from the one after a successful lookup of a stored 0.